The save data object throws a null reference when its modified state is checked or cleared, or when JSON is applied to it, if the BGM list and picture pool have not been set up yet. Accessing the save data before Setup runs, or on a path that never creates those two collections, should not crash. A missing BGM list or picture pool should simply count as unmodified and skip loading. Other behaviour stays the same.

Right now the isModified getter ORs together the modified flags of _savePageInfo, _sceneInfoPool, _choiceInfo, _bgmInfoList, _picInfoPool and _alreadyReadData with no null checks. ClearModified calls ClearModified on each of them in the same unguarded way. The comment above isModified already says sceneInfoPool, bgmInfoList and picInfoPool stay null until Setup runs. The JSON reflection path also calls ReflectJSON on _bgmInfoList and _picInfoPool whenever their keys exist. So any save, clear or load that happens before those two are built throws a null reference.

I'm adding a null guard at each use of _bgmInfoList and _picInfoPool. A null collection then counts as unmodified, clearing skips it, and in the JSON branch ReflectJSON is skipped while acc.Pop() still runs. That keeps the push/pop on the accessor balanced, which matters so that the already-read data after it still reads from the right level. The other option would be to create empty instances eagerly. But Setup probably needs data to build them, so a guard is the smaller, local fix. I'm leaving _sceneInfoPool unguarded and updating the comment so it says only that field is still read without a check. A test should build the object without the two collections and check that isModified doesn't throw, that ClearModified doesn't throw, and that reflecting JSON that contains the BGM and pic keys still loads the data after them correctly.